The task list panel cannot be put on screen properly. It has no parameterless way to be built, so the main window cannot create it as a registered module. Its setup step does nothing, so users get a list with no toolbar. Users need the usual task commands on the panel: a filter, a level menu to switch between company-level and project-level tasks, and buttons to assign users, mark tasks complete, open the selected tasks and create a new task. Read-only users should still be able to filter, switch level and open tasks.

Right now `CtrlTaskList` has an `Initialize` method with an empty body, and it has no constructor that wires the panel up. The main window asks the module collection for "Task.Module.ListPanel" and calls `CreateModule(true)`, so the panel probably needs a parameterless constructor. That constructor has to hand the base list panel the task database, the task icon, and the viewer, log panel and list panel module names. It then runs `InitializeComponent`, `InitControls`, `Initialize` and `RegisterHandlers` in that order, so the bar items exist before any handlers are hooked up.

I'm filling `Initialize` with `AddBarItem` calls rather than building the bar in the designer. That keeps each command next to the access right it needs. Filter, Level, Open and the two level check items need `AccessRight.Read`, while Assign, Mark Complete and New need `AccessRight.Edit`, so a read-only user still gets the viewing tools. The filter button gets no click handler here, and I store it with `SetFilterButton`; its click is probably wired in `RegisterHandlers`, and that still needs a look. I store the level menu too, so the company and project check items can be added under `GetLevelMenu()` with their own click handlers. Every caption comes from `LanguageService` under "Task.Bar.*" keys, so those keys must exist in the language resources.

I'm also adding a `Shared` alias for the cache's shared namespace, probably so types there can be named without clashing with other names in this file.

A test should check three things: the module can be created through the collection, each bar item carries the expected access right, and the two level items sit under the Level menu.